When the test helper `Click` is given a command with a parameter, it just executes the command on the main thread. Nothing checks that the page's list shows that item, and no tap goes through the list the way a user's would. Taps on list rows should go through the page's actual list, so tests catch rows that are missing or wired wrong.

Today `Click` taps the page's control when there is no parameter. With a parameter it runs `command.Execute(parameter)` through `Host.RunOnMain`. The comment claims this mirrors how the list's renderer runs it, but it bypasses the list entirely. Tests such as the RS individual-purpose menu step also call `ItemClick` by reflection and execute it directly. A row that is absent from `ItemsSource`, or a list whose tap isn't bound to that command, would still pass.

I'll route the parameter case to a `ToolSteps` helper, `TapRow`. It finds the `ListView` bound to the command through `Control` and asserts that the item's index in `ItemsSource` is at least 0. If the list has a renderer, it calls `PerformItemClick` on the native list at index + 1, because native row 0 is a header. Otherwise it falls back to `NotifyRowTapped`, the way Forms does. The menu test should then call `Click` instead of executing the command itself. Tests should pin that a missing item fails the assert and that the header offset selects the correct row.